In the cave_interior_2 cutscene, the bat starts its leap onto P1 the moment its intro state begins, so it drops or lunges before the players have looked away and the surprise is lost. The bat should instead hang motionless up high for a moment, and only then leap onto P1 and knock him down.

BAT_FIRST_INTRO is composed from the jump_forward state def with PHYSIC_AIR physics. It turns on the disabled-AI, ignore-walls and ignore-camera-limits temp flags. Its "leap" trigger fires on Always, so LeapToMainPlayer runs in the very first frame. Because the state is airborne, gravity also acts from the start, so there is no period where the bat actually waits up high. To hold it there, the start actions need to set gravity to zero with a new SetGravity(0f) and cancel any vertical speed with ACT_STOP_VEL_Y. The leap should then be gated on COND_IS_STATETIME_GREATER_THAN(1f), which is the same state-time pattern the kill state above uses with 3f. Gravity has to come back inside that trigger, through ACT_RESTORE_GRAVITY, before LeapToMainPlayer runs. If it doesn't, the bat never falls and the "land" trigger on COND_FALL_TO_FLOOR never fires.

Nothing resets horizontal velocity here, so whether jump_forward gives the bat any sideways motion while it waits still needs a look. The cutscene still waits on P1's damage_air, so the knockdown has to keep happening after the delay. A test should check three things: the bat's height stays fixed for the first second, the leap starts only after that, and the bat still lands and P1 still gets hit.